The path-data parser mishandles several ordinary SVG paths. A moveto followed by extra coordinate pairs, such as "M 1 2 3 4", moves twice instead of moving to the first point and drawing a line to the next. A number at the very end of the data seems to be lost. A value written with a leading dot can pick up the minus sign of the number before it. Numbers for commands the parser does not draw are never regrouped. Paths drawn by other tools should come out correctly.

In DoPathCmd, the 'm' case fires once param reaches 2 or bfinal is set. It records the point, resets param to 0 and leaves ctx.cmd as 'm', so every later pair is treated as another moveto. The SVG rule is that pairs after a moveto are implicit linetos, with the same relativity. The fix is to switch ctx.cmd to 'l' after the first pair, which keeps ctx.rel as it is. I also need to correct the comment, since it currently describes the wrong behaviour as intended. The switch has no default branch. For 'c', 'a', 's', 'q', 't' and the rest, param is never reset. I want a default that drops a complete group: 6 for c, 7 for a, 4 for s and q, 2 for t, and 1 otherwise. It should also reset on bfinal. Those commands still draw nothing, but the count stays aligned.

In the scanner, the branch that starts a number at a '.' resets fvalue, bdeci and deci but not nsign. So ".5" after "-1" probably becomes negative. It needs nsign = 1 like the other start paths. A number in progress probably only completes when the scanner meets a following character. Adding a trailing "\0" to the char array gives the last number a terminator without a special case after the loop. Then, if param is still above 0 after the loop, I call DoPathCmd with bfinal true. That way an odd trailing coordinate still runs through ParsePathDefaultXY and is not silently dropped. I should check how the rest of the scanner treats a '\0' character.

Tests should cover "M 1 2 3 4" giving one line from (1,2) to (3,4), and "m" with relative pairs. They should check that "M0 0 L-1 .5" keeps the .5 positive and that a path ending in a bare number still ends there. A curve command followed by "L" should not shift the line's coordinates.